The Kai enemy script, and several others around it, carry compiler warnings and clutter: locals that are assigned but never used, redundant casts, and needless qualifiers. The warnings bury real problems in the build output. The code should be tidied so it compiles cleanly, with gameplay unchanged.

In Kai's spike attack, a local dir is built from SwordRoot.forward with z zeroed, but nothing reads it. The bullet is aimed at SwordRoot.position - rootTm.forward * 15. So dir is dead, and it is probably behind an unused-variable warning. In the hit handler, the HP ratio casts data[eNowHP] to float and then multiplies by 1.0f. The cast adds nothing, because multiplying by 1f already promotes the value to float before the division by data[eMaxHP]. The comment's example, 450 of 1000 giving 0.45, still holds either way.

I'd rather delete the dead locals than wire dir into the shot, because using it would change the spike's aim. The same sweep covers the other scripts: an unused local in BulletObj, unused p1 and p2 in Quad, an empty Lang constructor, a redundant Mathf.FloorToInt on data[eAtk], stray semicolons, extra parentheses, unused usings and zero-vector additions. For the FloorToInt removal, I should check that data[eAtk] is an integral type. If it is, a test should confirm that damage values, bullet targets and the HP bar fraction are identical.